The file test for editing a course assignment hands the assignment's id straight to EditCourseAssignment as a component parameter. Users reach that page through an address that carries the id in its query string, so the test does not cover the way the page actually learns which assignment to load. The test should open the page as a user would, for both the first visit and the reopening.

Right now the test renders EditCourseAssignment through context.RenderFor, passing assignment.id as a parameter. It then waits for the RadzenUpload, checks the stored file links, renders the page again with the same parameter, and clicks the "brief.txt" button. The page probably takes its id from the query string, for example with SupplyParameterFromQuery. If so, setting it directly skips the binding a real visit relies on, and could break or give a false pass if the page stops accepting it as an ordinary parameter. I still need to check how the page declares id.

Instead, I get the NavigationManager from context.Services, navigate to edit-course-assignment with id in the query, and render the page without parameters. The second render needs no new navigation because the manager still holds that address, so I drop its parameter too. The assertions stay as they are: created_by and tenant_id on each link, and the opened file reading "read me". Together they confirm that the page loads the right assignment from the address on both renders.